The named arguments in our C++ welcome lessons' metadata and tutorial panels describe the wrong things. The field called "order" is 1 for every lesson and really holds a difficulty level. The "session counter" is really the lesson's number in the track. The "stability" list is really a list of antipatterns. The panel fields "title/explanation" and the "preprocessor directives" introduced list (which holds header names like `iostream`) are also unclear. Authors get confused about what to fill in. We want every lesson to use names that say what each value means, with no change to lesson content or behaviour.

Each welcome lesson (70000 to 70003) builds its metadata with named arguments. `Order` is 1 in all four lessons even though they form a clear sequence. `SessionCounter` runs 1, 2, 3, 4 and lines up with the `Prerequisites` chain (70001 needs 70000, and so on). So the value that carries sequence is `SessionCounter`, and `Order` looks like a difficulty rating. `Stability` is an empty string array, and judging by how it is meant to be filled, it probably lists antipatterns a lesson warns about. `TutorialPanel` takes `Title` and `Explanation`. In lesson 70002, `ClangLessonIntroduced.Of` gets `preprocessorDirectives` set to `iostream`, which is a header name, not a directive. The names mislead, and the next author who copies a lesson will put the wrong value in the wrong slot.

I'll rename at the source rather than add comments or aliases. These are parameter names on shared records: the lesson metadata record, `TutorialPanel`, and the `ClangLessonIntroduced.Of` factory. Keeping the old names as aliases would leave two spellings in use. A clean rename lets the compiler find every call site, because named arguments stop compiling as soon as the parameter name changes. The new names are `Difficulty`, `Antipatterns`, `LessonNumber`, `Heading`/`Body`, and `headers`. Every value stays the same: difficulty stays 1, lesson numbers stay 1 to 4, and panel text and the `Code: MinimalCppScaffold` argument are unchanged.

What else has to change: the record and method definitions themselves, and every other lesson that uses these names. The C track probably builds lessons the same way and needs the same edits. Anything that reads these properties by name also needs updating, such as renderers, serializers, sorting by what was `Order`, or JSON sent to the frontend. I need to check whether the old names appear in serialized output or stored progress data. If they do, renaming a property could break existing clients or saved data, and I may need to keep the old wire names.

Tests should confirm that nothing changed in meaning. Within the track, lesson numbers should be unique and follow the prerequisite chain. Each lesson's panels should keep their heading and body text. Lesson 70002's introduced headers should still contain `iostream`, with keywords `int` and `return`. Lesson 70002's first panel should still embed `MinimalCppScaffold`.